During placement, the placeholder sometimes ignores finger moves, especially when the frame rate is higher than the physics rate. Rotation also stops when a drag swings back near its starting point. Every move should reach the placeholder, and a drag should keep rotating until the finger lifts.

Right now Update clears m_IsPlacingObject every frame, just before it reads touches. Only a Moved touch during placement sets it again, and FixedUpdate reads it to move the placeholder. When several Updates run between two physics steps, a move on one frame is wiped by a later frame where the finger is stationary, so FixedUpdate never sees it. I want FixedUpdate to consume the flag and clear it itself, right where it uses m_TouchPoint. Then a move stays pending until a physics step handles it. Lowering the physics timestep instead would only hide the race.

The rotation check measures distance from m_TouchStart, not from the last drag point. So if the finger comes back within DragThreshold of where it started, rotation stops mid-gesture. I'll let an active m_IsDrag bypass the threshold. I still need to check where m_IsDrag is set and reset, probably on touch begin and end, so the bypass doesn't carry into a new touch. Tests should cover two cases: a move on a frame with no physics step still moves the placeholder, and a drag that returns toward its start keeps rotating.